When the WebView2 runtime lookup finds a match under the per-user EdgeUpdate key, it returns early, but the two machine-wide EdgeUpdate keys have already been opened by then and are never closed. Each lookup should open a registry key only when that key is about to be searched, so that no handle is left open whichever key matches.

FindWebView2Runtime builds an array of three OpenSubKey results: the per-user Clients key, then the two machine keys, native and WOW6432Node. It filters out nulls and loops over them. According to its comment, the loop body takes ownership of each root key and disposes it after reading the subkeys. The array initializer runs all three OpenSubKey calls before the loop starts, though. If the first key yields a client whose name contains "WebView", the method returns and the later keys are never reached, so nothing disposes them. Their handles stay open until finalization.

I'll turn the array into an array of Func<RegistryKey?> and feed it through Select(open => open()) before the existing null filter. Select is deferred, so each key opens only when the loop asks for it. I could instead open all three and dispose the leftovers in a finally block, but that adds bookkeeping and still opens keys that are never needed. Deferring the open keeps the search order, per-user first, and keeps missing keys skipped by the Where. The loop body doesn't change. A test should check that the lookup results and the search order are unchanged. Where the registry access can be observed, it should also check that returning from the first key never opens the other two.